When a scene contains a music player along with a music switcher that asks for the same clip the player already has, no music plays. The player should start its clip on initialisation so that a scene's own theme is heard from the first frames.

In MusicPlayer's initialisation, I see the code call InitSource, assign Clip to Source.clip, and set the volume from audioSettings.musicVolume. It then marks the object DontDestroyOnLoad, but it never starts playback. A SwitchMusic in the same scene asks for the clip that is already assigned, so it probably treats the request as no change and does nothing. The result is a silent source. I don't want SwitchMusic to force a restart whenever the clip matches, because that would cut off music carrying over between scenes. Starting Source.Play() right after the clip and volume are set fixes the missing step where it belongs.

The test restarts the engine and creates an inactive MusicPlayer holding the "Theme" clip. It then adds a scene object whose SwitchMusic requests "Theme", runs two frames, and asserts that the player's AudioSource is playing. I still need to check whether other callers start playback themselves, since playing twice would restart the clip.